The GameManager partial class is missing its core. Many fields that the rest of the game and the scene setup rely on are not declared: popups, HUD objects, labels, creature caches and timer state. Saved creatures are not put back when the game loads. Two of the methods that Start's repeating timers call by name do not exist, so those timers do nothing. The game should build again. A returning player should find the earth creatures and aliens they own already in place before play begins. The periodic creature-cache refresh and the timed earth alien ship arrival should work again.

Start schedules its timers with InvokeRepeating, which looks methods up by string. Its own comment warns that a missing or renamed target just stops that timer, with no compile error. Two of those targets, SharkAlienScriptsrepeat and Ship, have no body in this class, so the cache refresh and the alien ship never run. On top of that, the drag handler reads gm.speciesUpgradeOutfitShop, gm.myCamera, gm.mergePopup and more. The merge Update reads GameValue. The scene builder reflects over GameManager's public instance fields. None of that works until the fields are declared, so the declarations come first.

I'm declaring the fields in this part of the class, grouped by type. Popups, HUD pieces, tutorial hands and prefabs go in as GameObject. The UI arrays like AchivementTick, statNames and upgradeCoinLabel go in as GameObject[] or UILabel[]. Then myCamera, audio and IngameAudios, the GameValue and GameString pairs for 18 sharks and 12 aliens, and one typed cache array per kind, from Shark1[] through Alien12[]. The scene builder matches fields by name and only fills public ones. So every name it expects, like "AchivementTick", "statNames", "box", "blast" and "eggAnimation", has to match exactly, and anything it should wire has to be public. Purely internal state stays private: the interstitial ad, the timers, the magnet counters, the spawn values and the day counters. notifyNum is the exception, since it is probably read from elsewhere.

For restoring saved creatures I'm using Awake rather than doing it in Start. The builder creates the GameManager inactive, wires every field and only then activates it. So Awake already sees the placeholders, and the creatures exist before any Start or Update runs, including the merge check. Awake resets "boxCountInst" to 0, so the count built up during restore does not stack with the previous session. The comment then says Start adds only the boxes. Next it walks "shark1" to "shark18" and "alien1" to "alien12" from PlayerPrefs and calls commonInstantiateAwake or commonInstantiateAwakeAlien once per saved creature, passing the zero-based kind. Those two helpers are defined elsewhere, and I still need to check that they take a zero-based index and do not write the counts back, which would double them. A missing key reads as 0, so a new player gets nothing placed.

SharkAlienScriptsrepeat simply calls sharkScripts and alienScripts, which presumably refresh the per-kind cache arrays. I'm keeping it as a thin wrapper so the string in Start still resolves. I still need to confirm the interval Start schedules it at, because the doc comment says every 5 s.

Ship only counts while alienShip is active and alienShipOnlyOnce is false. Each call adds one to alienshipCounter. When the counter reaches 60 (>= 60), it sets the once-flag and adds an alienshipArrival component, so the arrival is attached exactly once per visit. alienShip, alienshipCounter and alienShipOnlyOnce are not in this field block. I need to verify they are declared in another part of the class, and that alienshipeffect really resets both the counter and the flag. If it doesn't, the ship would never come back.

A test should build the scene with some PlayerPrefs set, for example two of shark3 and one of alien1. It should then check that Awake places exactly those creatures of the right kinds and leaves "boxCountInst" at 0 before Start. For Ship, it should check that 59 calls attach nothing and the 60th attaches one alienshipArrival. It should also check that further calls add no second arrival, and that nothing counts while alienShip is inactive. Finally, reflecting over the public fields should show every name the builder's tables list.